The main menu has no entry point for cloud storage. Players cannot reach the cloud save screen from the title screen, so it is out of reach in normal play. The main menu group should offer a large "Cloud Storage" button next to the existing entries.

Right now GUIMainMenu builds a MainMenuHandler and then either jumps to options or stays on the main menu. The handler never gets a cloud element, so nothing lets the player open cloud storage. I want to create the button right after the handler is constructed. I'll use GuiMgr's CreateSpriteLabelButton in GROUP_MAIN, labelled "Cloud Storage", on LAYER_GUI_TEXT_TOP with BUTTON_LARGE. It gets the data tag "Cloud" and the handler as its click target, so the handler's existing dispatch can probably route on that tag. Then I add it to groupMain's layoutGroup so it takes its place in the column instead of sitting at its zero position.

Adding an element to a group that may already be laid out and shown might leave it hidden or misplaced. So I call ShowOnlyGroup(GROUP_MAIN) afterwards, before the jumpToOptions branch, which can still switch away. The handler still needs an elemCloudStorage field and a "Cloud" case in its click handling, and those need a check. A test should tap "Cloud Storage" from the main menu and assert the cloud screen appears.